The composite weather overlay in the briefing code does not build against the current threshold-parameters constructor. It also sits on a different map layer from the new rainfall radar overlay. Both weather overlays should build, share one drawing layer, and keep the user's personal cloudbase thresholds.

The overlay sets its Layer to RendererLayer.Tactical. It builds CompositeWeatherPersonalThresholdParameters with the named arguments goodCloudBase and marginalCloudBase. The constructor probably now spells these goodCloudbase and marginalCloudbase, and a named argument that matches no parameter stops the build. I still need to check the constructor to confirm the spelling. I'll rename only the two names at the call site. I won't switch to positional arguments, because names protect against mixing up the good and marginal values, or a cloudbase with a visibility. Visibility values are still cast to int, as before.

For the layer, the new rainfall overlay assigns Layer = 14. I'll use the same literal here so the two weather overlays stack together. Reusing RendererLayer.Tactical in the rainfall overlay would also align them, but I'd first have to check that it equals 14 and that Layer accepts it. A test should show that both overlays report the same layer. It should also show that GoodOvercastBrokenCloudBase and MarginalOvercastBrokenCloudBase each reach the matching threshold.